The monitoring tests bring up their own fixture. It starts FilerSim on moved controller addresses, writes the store and saves the credentials. A shared controller fixture in the test support library already does this same setup. The duplicated setup drifts and has to be maintained twice. The monitoring tests should use the shared setup, keep their extra third controller (one without credentials) and their two PRO-class VMs, and still assert the same event IDs, stored perf values and messages. Test projects running side by side must not collide.

Right now the monitoring fixture does everything by hand. It creates a temp directory and points the event log and OPSMGR_STORE into it. It rewrites the sample state so its controllers get addresses from a static Addresses array. It starts the Simulator, builds store.xml with controllers, aggregates, volumes and two VMs, and saves credentials. The tests depend on parts of that: they read Path.Combine(fx.Dir, "store.xml") to check the last perf value, and they use MonitoringFixture.Addresses through static access. I want the fixture to derive from ControllerFixture, passing "127.0.3.1" and "127.0.3.2".

The base class needs two things. It must expose StorePath, so tests stop rebuilding the file path themselves. It also needs a virtual StoreObjects hook, plus probably Sample, so a subclass can add the VMs and the credential-less third controller. I prefer this to handing more addresses to the base constructor. The base treats any address beyond the sampled controllers as a served controller with a wrong password, and 127.0.3.3 is meant to have no credentials at all. So the third controller can't be a plain extra address. It becomes a constant, WithoutCredentials, that the subclass adds to the store itself.

In the tests, Addresses is now an instance field, so the trap test reads fx.Addresses[0]. The protocol test checks the third event's message against WithoutCredentials instead of Addresses[2]. Once the perf test uses fx.StorePath, the System.IO using has no remaining use. The tests should still pin the event IDs "1021 1021 1022", the 60.0 perf value for the aggregate instance, and the trap severity mapping. I still need to confirm that the subclass's StoreObjects override actually includes the third controller and both VMs.